The tray menu for the PIN cache mode and the QUANEVIO cache mode can show more than one option checked at once after the registry settings are re-read. Only the mode actually read from the registry should appear checked, so the menu reflects the real configuration.

In the else branch, the code reads regPinCacheMode and uses a switch to set Checked = true on the matching menu item. It never clears the others. The same applies to regQUANEVIOCacheMode, which sets either tsmiQUANEVIOCacheDeaktivieren or tsmiQUANEVIOCacheAktivieren. This block probably runs more than once, for example on refresh or after the user picks a mode. In that case the previously checked item stays checked, and several modes end up ticked together.

The simplest fix is to reset all four PIN items (normal, timed, none, alwaysPrompt) and both QUANEVIO items to false just before each switch or if. The existing selection logic then sets exactly one. I could instead set each Checked to a comparison with the value, but a reset keeps the current structure intact. If the value matches no case, every item stays unchecked, which is honest. A test should change the registry mode twice and assert that only one item per group is checked.